When an account name in the QuickBooks settings contains a character such as "&" or "<" (for example "Sales & Services" or "Tax <State>"), the saved qbconfig.xml is broken and the settings cannot be read back correctly. Whatever is saved should come back unchanged when the configuration is loaded again, whatever the account names and numbers contain.

The writer builds the config element by gluing the DTO's account names and numbers straight into attribute values inside quoted strings. Nothing escapes them, so an ampersand, angle bracket or double quote in a user-entered name ends up raw in the file. That produces malformed XML, or an attribute that ends early, and the parser then fails or returns something different from what was stored. The attribute spellings must stay as they are, because the comment notes they are the stored format the reader relies on.

I want each of the six values passed through XmlFormat.FormatForOutput before it is concatenated. The project probably already uses that helper for other writers, which keeps the escaping consistent. Switching this writer to an XML writer API would be a bigger rewrite than the bug needs. Null fields need checking: unset names should still come out as they did before. A round-trip test should set names containing "&" and "<", call QBConfigWriter.Write, and assert that QBConfigParser.Parse returns the same values. I still need to confirm that the parser decodes entities.